The class-method wrappers in the CacheEntries helper (GetClassName, IsClassNamed, GetClassParent, GetClassInfo, InheritsFromClass, GetMethodAddress, GetMethodName) carry a TMethodAttribute whose argument is wrapped in a redundant extra pair of parentheses, written as ((0x4)). It compiles, but it is noisy, inconsistent with normal C# attribute style, and the same pattern appears in other wrapper files. The attribute arguments should read as plain values, so the declarations are easier to scan and consistent across the codebase, with no change in behaviour.

Right now every static helper here that forwards to Borland.Delphi.TObjectHelper (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) is marked with MethodImpl NoInlining and a TMethodAttribute written as ((0x4)). The inner parentheses are just a parenthesised constant expression: the compiler folds it to the same value 0x4 and emits identical attribute metadata. So there is no functional defect. The problem is purely readability and consistency; the doubled parentheses look like a cast or a tuple at a glance and make people pause.

The fix is to drop the inner parentheses and write TMethodAttribute(0x4) on each of the seven methods, leaving the argument value, the NoInlining attribute, the return-value TAliasType on GetClassParent, and the method bodies untouched. I keep the hex literal as it is rather than switching it to decimal: other wrappers use 4 or 4u, and unifying the literal form is a separate style decision, so changing only the parentheses keeps each edit trivially reviewable. The same pattern exists elsewhere, including the GisLayerTiff wrappers with ((4)) and the printer wrappers with (( 4u )), so those get the same treatment in step, each keeping its own literal.

Since the value is a constant, there are no edge cases in overload resolution: the argument type the constructor sees is unchanged, and the 4u forms stay unsigned. There is nothing new to unit-test; the useful check is that the project still builds and that reflection over these methods still yields a TMethodAttribute carrying the same value as before. I should also probably search for any remaining doubled-parenthesis attribute arguments so the cleanup is complete.